This data-access class has accumulated misleading names and clumsy spots that slow down anyone reading it. There is a typo in a group id variable, and the list of client ids the caller wants left out is called "empty". Endpoints typed as installed are called "uninstalled", and a script-running parameter name does not say what it holds. One comment points at a hard-coded line number, and one HTML template produces a literal placeholder in a roundabout way. I want the code to read accurately, with the names saying what the values are. Behaviour and output must stay exactly as they are.

Today the code works, but several names misdescribe what they hold. In the method that resolves the session's group filter, the result of GetGroupOrOrgGuid lands in a variable spelled groudId before being passed to GetFilteredAgents. In both the select-all branch around the client list and in GetClientIdSelArray, the array built by splitting clientList.ClientIds is named emptyClientIdArray. It is not empty, though. It holds the ids to exclude, since any agent found in it by Array.IndexOf is skipped and only those with index <= -1 go into agentGuidLimitedList. Further down, rows mapped into InstalledEndPoint objects are collected as uninstalledEndpoints and looped as uninstalledEndpoint, which contradicts the type right next to it.

I'll rename these to groupId, excludedClientIdArray, and installedEndpoints/installedEndpoint. They are all locals, so nothing outside the methods can depend on them. For RunScriptForOs, the first parameter is called systemAdminId but is simply forwarded to RunBelnetiaScriptNow and StaggerBelnetiaScript as the admin identity. The same file passes "*system*" as that argument to StaggerBelnetiaScript elsewhere, so it is probably an admin name rather than an id. I'll call it adminName. Because RunScriptForOs is public static, this is the one rename with reach beyond the method. Positional callers are unaffected, but any caller using named arguments with systemAdminId would stop compiling. I still need to search the project for that before settling.

The AgentStatus template in the filtered-agents projection is an interpolated string that ends its img src with {string.Format("{0}", "{0}")}. That expression just yields the literal text {0}, which is left in the markup for later substitution. Writing {{0}} inside the interpolated string gives exactly the same characters without a pointless runtime Format call. I'm not touching the other AgentStatus builder in the later method. Its {0} sits in a concatenated plain literal, not a format string, so it already comes out literally.

The sorting comment says an unknown sort property falls back to DisplayName "through line 171". Line numbers rot the moment anything above them moves, so I'll refer to "the lookup above" instead. The comment still claims the lookup falls back to DisplayName. I should confirm that lookup really does so, since I'm keeping that claim.

Two try blocks assign a LINQ pipeline to a local named results and then immediately return it. I'll return the expression directly. The catch blocks stay as they are, and because the ToList calls remain inside the try, any exception from FillDataTable or the row mapping is still raised inside the try and handled the same way. I considered extracting the repeated decimal.Parse(row["id"].ToString()) into a local, but that reshapes the projections. It goes beyond a naming pass, so I'm leaving it.

None of this should change observable behaviour, so tests should pin that down rather than anything new. A test on the filtered-agents projection should assert that AgentStatus contains the literal src suffix "General/{0}" with the row id in the onmouseover, onclick and href attributes. A test on GetClientIdSelArray with SelectAll true should confirm that ids listed in ClientIds are left out and all others are kept. I'd also check that RunScriptForOs still dispatches to RunBelnetiaScriptNow when incSecs is 0 and to StaggerBelnetiaScript otherwise, passing the admin argument through unchanged.